The WCF binding setup spells out the maximum buffer and message sizes as the raw literal 2147483647, and a comment has to explain what that number means. Readers shouldn't have to decode magic numbers. The limits should say plainly that they are the largest allowed integer, with no change in behaviour for large replies such as answers with images.

Both binding factories in this class, the one named "epBASIC" and the streamed one named "BasicHttpBinding_IPS27ServiceFiles", set MaxBufferSize and MaxReceivedMessageSize to 2147483647. That value equals int.MaxValue, so the runtime result is already right. The problem is readability. The first method carries a comment that begins by saying "2147483647 is int.MaxValue", and the second method repeats the literal with no explanation at all. Writing int.MaxValue directly states the intent, and a mistyped digit can't slip in unnoticed.

MaxBufferSize is an int, and MaxReceivedMessageSize is a long that takes the int value through implicit widening, so the compiled values stay identical. I considered introducing a shared constant, but int.MaxValue is already the self-describing name. I'll trim the comment to keep its point about not rejecting large buffered replies. Timeouts and TransferMode stay untouched. A test could build both bindings and assert that both properties equal int.MaxValue.